Creating a scheduled task whose subtask carries no options block fails: the create request throws before the subtask is stored. Such tasks should be accepted, with their subtasks saved like any others, so that option-less jobs can be scheduled at all.

In the subtask insert path, after the optional ReadNode call, TmSubTaskXmloptions is built from optionXML.ToString() with no null check. When GetOptionXML finds no options element and returns null, that dereference throws. The whole create request fails, and nothing for that subtask gets stored. Reading options is already guarded. Only the XML copy assumes the value is present. The simplest fix that matches the rest of the method is a null-conditional: keep creating the TmSubTaskXmloptions row, with a null XmlValue. I prefer this to skipping the row entirely, because other code probably expects every subtask to have one. That still needs a look, along with whether a null XmlValue column is allowed.

Related: InsertWorkflowEntity returns true on the first association without a workflow and drops the rest. It should continue instead. The converter loop should also not break before oldStyleTaskConverted is read.

The test builds the scheduled-task XML with the options element removed and creates the task. It then asserts that the database holds two TmSubTask rows for the returned taskId. That pins down that the request no longer throws and that the subtask is actually persisted.